A popup view that brings its own visual content loses it when the popup service shows it: the service replaces the view's content with the popup model. Views that define their own content should keep it and still bind to the model, so custom popup layouts can be used.

Right now PopupService sets both popup.DataContext and popup.Content to the model before adding the popup to the presenter. For a plain PopupControl that is fine, because the content template renders the model. A view that declares its own content is different. Its markup gets overwritten, and its bindings only survive because DataContext happens to be the model too. I want the model as DataContext in every case, and I want it as Content only when popup.Content is still null. That is simpler than adding a flag or a separate show path, and a view that defines nothing still behaves as before. I'll update the class summary to match.

Once Content is not always the model, anything that reads the model from popupControl.Content breaks. IsTop on the popup manager does exactly that and has to read DataContext instead. Other Content-as-model lookups probably exist and still need a look.

The default templates live in Themes/Generic.xaml, so these assemblies need ThemeInfo. The popup assembly currently declares InternalsVisibleTo for the tests. The note there says the tests reach the popup models and the popup stack beneath the views. So that attribute goes, and PopupStack and MessageViewModel become public.

Tests should pin down three things. A view with preset content keeps it and gets the model as DataContext. An empty view gets the model as both. IsTop works for a view that has its own content.